When the helper process closes its output without ever printing a deciding line, the controller's State stays at Starting indefinitely. Callers waiting for startup never learn that the helper has gone. The end of the output stream should count as the helper stopping, so startup fails promptly instead of hanging.

At present OnOutputDataReceived skips any line for which string.IsNullOrEmpty is true. That also drops the null that DataReceivedEventArgs delivers once the stream ends. The only way to reach Stopped from Starting is for a non-empty line to arrive while Instance.HasExited is true. If the helper dies before printing anything, or after printing only blank lines, nothing arrives to flip State, and it stays at Starting. I want the end-of-stream null to mean "the helper has gone". I could check HasExited from somewhere else, but the null is the definitive signal and it already comes through this handler.

To do this I split the guard. Empty strings are still ignored. Null now passes the guard and is treated the same way as HasExited, so State becomes Stopped. That has to happen before anything reads e.Data as text, because e.Data can now be null. The State == State.Starting check still applies, so a null that arrives after Started or Stopped changes nothing. The redirector's handler elsewhere gets the same end-of-stream treatment. A test should check that a null with State at Starting gives Stopped, that a null after Started leaves State alone, and that an empty string is still ignored.